The score list's wait-time test supplies its own made-up DialogWaitConfig instead of the one the game ships with. It should check the real values players get, a base wait plus time for each dancer, so a wrong shipped setting is caught.

Today TheScoreListWaitsItsBaseAndATurnForEachDancer first registers a DialogWaitConfig with ScoreList 5 and ScoreWaitFactor 1.5. It then puts three dancers (11, 12, 13) into the GameSession and expects GetWaitTime to return 9. After d() clears the session, it expects 5. That only shows the formula works for numbers the test chose. It says nothing about the config the game actually ships. Registering a config is probably global too, so it may leak into later tests in the same run, such as the score-list round tests that now bring in a second dancer. I still need to check how Config is scoped.

I will drop the Config.Add call and let the test read the shipped DialogWaitConfig. That config is five seconds plus two per dancer, so three dancers give 11. I will add a comment saying where the number comes from. The check after d() stays at 5, which covers the no-dancer case where only the base wait applies.